The quote's sensor line and the standard vignetting drawing show a standard area sensor the other way round from a custom sensor of the same size. A standard 1/2 inch sensor prints as 6.4x4.8mm, but a custom one prints height first. A standard line sensor also gets two dimensions instead of its length and 0. Standard and custom sensors should read the same way: height x width (e.g. 4.8x6.4mm), and a line sensor as its length then 0.

Right now PrintData.getSensorDims reads a standard sensor through two odd enum aliases, enSIFB_HalfDiag and enSIFB_HalfSens12. Despite their names, they point at the width and height columns, so sDim comes out as the width and sDim2 as the height. The custom branch gives height then width, and for a line sensor it gives the width with sDim2 set to 0. The standard branch has no line-sensor handling at all. Email_CurrReqs and getVigFOVDrgInfo both use these values, so the mismatch shows up in the quote and in the drawing.

I'll make both overloads of getSensorDims read enSIFB_HalfHt and then enSIFB_HalfWdth. When the requirement is a line sensor, I'll move the width into sDim and zero sDim2. I'd rather do that than swap the custom branch, because custom already matches how a customer states a sensor. The misleading aliases then have no callers, and they probably should go, along with the enum doc text that explains them. The WebEmail comment's example changes to 6.6x8.8mm. The existing quote test flips to expect 4.8x6.4 and 6.6x8.8. A new test should check that the standard drawing sensor equals the custom one of the same size: 1/2 inch against a 2.4 by 3.2 half-size custom, and the 8k line sensor against a custom line sensor of half-width 28.672, with sDim2 equal to 0.